In cumulative mode, the five-year monthly comparison grid fills every month with the running total, including months with no sales or profit. It also keeps old figures when redrawn. Empty months should show zero, matching the 随時 screen (zuiji_01), so the years compare cleanly.

The fill loop walks five year columns and the months. It takes the figure from ks.gokin[kbn, col - 1, month - 1], where kbn comes from uri_sw and picks sales or gross profit. When the first branch does not apply, which is the cumulative mode, the bare else writes the running total into every row. So months with nothing booked, such as months still to come in the current year, repeat the last total. I will make that write conditional: it runs only when rui_sw == 2 and that month's gokin value is non-zero, as zuiji_01 does.

Once some cells are skipped, anything left from an earlier display, such as the other kbn or the other mode, would stay in the grid. So I first set rows 1 to 13 and columns 1 to 5 to zero. A month that really nets to zero also shows zero, which is intended. A test should open the screen with slips only in the first two months of the fiscal year and check that later months read zero in cumulative mode, while the booked months carry the correct running sums.